The project fails to build because calls to the localization manager's GetString use named arguments forTMP and forNovelText, which the method does not accept. The button glyph label, and other callers, must compile again and still show the same localized action names.

ButtonGlyph sets ActionText.text from MasterManager.LocalizationManager.GetString. It uses actionNameLocalizationKey when _joystick is true and actionNameLocalizationKeyPC otherwise, unless actionNameLocalizationKey is empty, in which case the label is blank. Both calls pass false through the named arguments forTMP and forNovelText. GetString's two boolean parameters are probably named _uppercase and _ignoreSpecialChars. If so, named arguments with the old names are compile errors. The same mismatch shows up in DialogHelper, and other files also resolve MasterManager through "using static" and qualified access, so this is a project-wide build fix. I rename the arguments to _uppercase: false and _ignoreSpecialChars: false and keep the values as they are.

I keep named arguments rather than switching to positional ones. A pair of bare false literals says nothing at the call site, and named arguments also catch the next rename. I still need to confirm the real parameter order and meaning in GetString, so that false still means what the old call intended.

Nothing else in the glyph logic changes: the choice between keys, enabling ActionText, and the glyph loop all stay the same. To verify, the project should compile. A check should also confirm that the joystick and PC labels come out with the same text and casing as before.